Assigning an ad profile to a set of payment points currently strips ad settings from every other payment point, including points that hold a different ad profile. That silently destroys unrelated configuration whenever one profile's assignment is edited. The assignment should only affect points that held this particular profile: listed points get it, previously assigned points that are no longer listed lose it, and points holding another ad profile (or none) keep what they have. The client-side view of the points must show the same result.

Right now AssignAdSettingsCommand.ExecuteIn runs an HQL update that sets AdSettings to null on every PaymentPoint without any condition. It then sets the loaded profile on the points in PointIds. ProceedResult mirrors this in the client model: points in PointIds get Profile, and every other point in the user's points aspect gets null. The cause is the unconditioned clearing step. It treats "points not in the list" as "points that lose this profile", but really only points currently holding this profile should lose it.

My fix is to scope the clear with a where clause on p.AdSettings=:settings, binding the loaded profile through SetEntity so the comparison is by entity identity. The clear still has to run before the assign, for the same reason the existing comment gives: in the reverse order the new assignment would be wiped. I'd rather not clear only the points outside PointIds. That needs a "not in" list, which breaks when PointIds is empty, and NHibernate already rejects empty lists for the second update. The empty-PointIds path stays as it is: no points end up assigned, and now only this profile's former holders are cleared.

The client mirror has to match, so the else branch should null the aspect only when its current value is a PersistableEntity whose Id equals ProfileId. Values that are null or another profile stay untouched. The summary and inline comments need rewording too. A test should cover three points: one holding this profile and listed, one holding this profile and unlisted, one holding a different profile. After the command runs, the first should have the profile, the second none, and the third should be unchanged, both in the database and in the client aspects.